A round item's limit on how many times it can be used each round is not honoured. ItemScript.xml gives each item a MAX_USE and a separate top grade, USE_MAXGRADE, but the use limit is taken from the grade attribute. An item meant to be used once a round can therefore be used again, or refused, depending on its grade. The MAX_USE value should cap uses per round, and the grade should have no effect on that cap.

In ItemUse's parsing of an item node, m_iMaxUse is filled by parsing USE_MAXGRADE. When that parse fails it falls back to 0. So the per-round use cap is really the item's top grade, and MAX_USE is never read at all. The fix is to parse MAX_USE into m_iMaxUse and keep the same fallback of 0 when the attribute is missing or not a number. I have not checked whether any code needs USE_MAXGRADE as a grade. If it does, that reading belongs in its own field, not in m_iMaxUse. I also still need to check whether 0 means "unlimited" where m_iMaxUse is compared against the uses so far. Items in the shipped data with no MAX_USE rely on that fallback.

The test needs the two attributes to disagree, or it cannot tell them apart. In a copy of the game data I give item 4004 MAX_USE 1 and USE_MAXGRADE 14. Then I play job 6 with a script that presses the item on the tee, reopens the list and presses it again. At frame 720 the count should be one less than the count in Round/items.txt. At frame 759 the list should still be open, showing item_4004, with that same reduced count. That shows the second press was refused. Under the old reading the limit would be 14, so the second press would go through and the count would drop again.